When our JSON writer puts backspace, form feed, newline, carriage return or tab inside a string, it emits escapes of the form \x000A. JSON has no \x escape, so other parsers reject the output. These characters should use the standard short JSON escapes so the output stays valid JSON.

The string-escaping switch in JsonWriter turns '\b', '\f', '\n', '\r' and '\t' into "\\x0008", "\\x000C", "\\x000A", "\\x000D" and "\\x0009". That looks like a C-style hex escape, but the JSON grammar allows only \", \\, \/, \b, \f, \n, \r, \t and \uXXXX after a backslash. Any conforming reader fails on these sequences, and a lenient one may read them as literal text. Nothing else in the switch is at fault. The default branch already writes \u plus four hex digits, and "\\/" is also legal.

I could route these five characters through the default \u path. The short escapes are the standard form, though, and easier to read, so I'll write "\\b", "\\f", "\\n", "\\r" and "\\t". A test should write a string containing all five characters and check both the exact escaped text and that a standard JSON parser returns the original string. Any existing test or reader that expects the \x form probably needs a look too.